Many source files in the hotel client import namespaces, mostly the DataSet TableAdapters namespaces, that they never use. The unused imports clutter the code, hide which data layers each form really depends on, and bring editor or analyzer warnings. Remove them while keeping every file building and behaving the same.

In this file the header imports the CommonActionTableAdapters namespace plus the Account, CommonInfo4Hotel, Group and Reserve TableAdapters namespaces under Obneza.HsHotelDAL.HotelDAL. As far as I can tell the body relies only on CRMDAL, HotelDAL, the CheckIn TableAdapters, Reception, CRM, Common and Generic. So I drop those five and keep CheckInDataSetTableAdapters, since something here probably still uses a CheckIn adapter. The same cleanup goes across many other forms, and sometimes a whole nested-DataSet import turns into a `using static` so its row and table types still resolve.

The risk is name resolution. If a type name is defined in more than one TableAdapters namespace, removing an import can quietly change which one binds, or break the build. So I check each identifier in the file before removing an import, not just whether the build happens to pass. Nothing at runtime should change, so the real test is that the solution compiles cleanly. The forms touched should still open and load data as before.